Typing into the settings screen's numeric inputs (sleep timeout, sleep angle, round amount, shot rejection angle, cocking delay) accepts letters and empty text. Applying then fails partway: some devices get the new settings and others do not. Each input should keep a valid number, and an emptied input should keep its previous value.

The screen setup fills each InputField with its default text but attaches nothing that checks what is typed. Apply reads CockingDelay with double.Parse and ShotRejectionAngle, SleepTimeout and SleepAngle with int.Parse, inside the loop over devices. Empty or non-numeric text makes Parse throw in the middle of that loop. Rather than wrapping the parsing in TryParse in the apply code, I want to stop bad text at the input, which matches what the screen already expects. I attach the existing InputFieldValidatorInteger to the four int inputs, with empty text refused and the bounds set to int.MinValue and int.MaxValue, because the validator parses to long while apply uses int. I set those fields through JsonUtility.FromJsonOverwrite, probably because they are serialized rather than public. The cocking delay gets InputFieldValidatorDecimal, which has a public preventFromEmpty.

The validators still call Parse themselves, so text such as a minus typed before another minus, "-.", or a float that is too large would throw there. They need TryParse that restores the previous text. The apply comment also needs updating. The test should type "a7" and see "7". It should then erase the value, apply, and confirm that sleepTimeout="7" is still in the saved settings and reaches the sensor after a restart. The Click helper has to select the button first so the input being edited loses focus.